The pairing session class hides members of its base class with the same names but different meanings. Through this class, the session-id getter returns the client's private key bytes, the session-id setter stores the remote device's id rather than the session id, and the remote device id can only be read through an accessor with an unclear numeric suffix. Which value a caller gets depends on the reference type it holds, which is easy to get wrong. The wanted outcome is that each value has its own clearly named, non-hiding accessors, and that the handshake computes exactly what it computes today.

Right now the constructor calls base.SetSessionId with a fresh Guid, and the class keeps two more fields, _sessionKey and _sessionGuid. Three of its accessors are declared with `new`. GetSessionId returns the byte array, SetSessionKey stores it, SetSessionId(Guid) writes _sessionGuid, and GetSessionId3 reads that Guid back. Initialize sets the base session id explicitly. It then stores the peer id through the hiding SetSessionId and the key through SetSessionKey, and derives the client key, proof and checksum from the hidden GetSessionId. The code that computes the MAC mixes both meanings. It calls base.GetSessionId() for the real session Guid and the unqualified GetSessionId() for the key bytes.

The cause is that the names describe the base class's concepts, not what the fields hold. The byte array is the client's private key, judging by Initialize's use of it to derive the client key and proof. The Guid is the remote device's id, and VerifyServerProof signs over it. Because `new` only hides and does not override, a caller holding the base type gets the Guid session id, while a caller holding this type gets key bytes. That is a trap whenever the object is passed around as its base type.

I could keep the `new` modifiers and just document them, but that leaves the trap in place. I'd rather give the fields and accessors names that match their meaning: a client private key, and a remote device id. Because those names no longer collide with anything in the base, the `new` modifiers go away. The base's session-id accessors, and probably its session-key setter, become the only ones with those names. Initialize's parameters are renamed the same way, privateKey and remoteDeviceId, so the call sites read correctly.

The computed values must not change. The client key, proof and checksum are still derived from the same bytes. VerifyServerProof still concatenates the server key, the UTF-8 text of the remote device id, and the IV. The MAC code still uses the base session id in its data and the private key for the proof and checksum. Any callers of the old names, GetSessionId3 in particular and the hiding GetSessionId, SetSessionId and SetSessionKey, need to be found and updated. A caller that relied on GetSessionId returning bytes would otherwise silently bind to the base Guid version, or fail to compile, depending on the base's signature. That needs a careful look at each use.

A test should call Initialize with a known session id, key and remote id. It should then check that base.GetSessionId returns the session id and that the new accessors return the key and the remote id. It should also check that the proof, checksum and MAC equal values captured from the current implementation for the same inputs. A second check should confirm that VerifyServerProof still accepts a signature made over the remote device id.